Some local variable names in this file describe things they are not, and that makes the code harder to follow. In the loop that prunes minigame best times, the list holds keys of entries being removed, but it is named as if it held unplaced or unplayed minigames. In the star tick calculation, the double logarithm of the lifetime cumulative function value is named as if it were a pre-infinity limit. I want names that say what the values are, with behaviour left exactly as it is.

In the pruning block, the loop walks `minigame.BestTimes`. It collects the key of every entry whose `Time` is below `timeLimit` and then removes those keys in a second pass. The existing comment explains why the removal is deferred. The list is called `unplacedMinigames` and the loop variables are `time` and `unplayedMinigame`, and none of these matches what they hold. Calling them `keysToRemove`, `entry` and `key` makes the purpose plain. I keep the two-pass structure because the comment already justifies it: removing during enumeration throws. Rewriting it with a LINQ `Where` plus `ToList` would change the code's shape for no gain.

In the prestige reset code, `preInfinityLimit` is really `lifetimeCumulativeFunctionValue.Log10().Log10().ToDouble()`. The comment just above the formula already calls x the double logarithm of the uncapped lifetime value. `lifetimeLogLog` and `lifetimeLogLogSquared` match that comment, so the formula reads directly against it. The coefficients 0.137134, 5.4661 and 386.216, the 1.25 factor, the floor of 100 and the cast to long all stay as they are.

This is a pure rename, so I only need to check that each old name was local to its block and that no other use is missed. Related cleanups elsewhere follow the same spirit and make no behavioural change either. A test can pin down that best times below the limit are dropped and the others kept. It can also pin down the worked example in the comment: x = 100 gives a tick amount of 1513.